The ribbon export callbacks no longer compile against the controller because the named argument for the XRechnung flag on the export handler was renamed elsewhere. There is also an ambiguous `License` reference in this file. The add-in needs to build again, with Export and XExport behaving exactly as before.

`OnExportClick` and `OnXExportClick` both forward to `_ribbonController?.HandleOnExportClicked`, passing `control.Id` and a boolean by name, `xRechnungExport`. That parameter is now probably named `isXRechnung` on the controller, so the named arguments break the build. I'll keep passing by name rather than switching to positional arguments. The name documents what `false` and `true` mean at each call site, and a later reorder would then still bind the right value instead of silently passing the wrong value. The values stay the same: `false` for the plain export, `true` for the XRechnung export.

Separately, `License` appears to resolve to more than one type now that `GarriNia.Port` is imported alongside the other namespaces. A using alias pointing `License` at `GarriNia.Port.License` settles it without fully qualifying every use. I should check any other callers of `HandleOnExportClicked` for the same parameter name. A test should confirm that each ribbon button passes the right flag value through to the controller.